The career test for the system menu's achievement button only checks that the menu hides itself. It never builds the achievement screen's parts, so it says nothing about what the screen shows a freshly logged-in role. We want it to check that screen too: the rank view should show rank D, and its claim button should be off because nothing can be claimed yet. Separately, the rank-reward claim test's wait after granting rank C looks like it can pass too early, before the new rank has arrived. That wait should hold until it has.

Right now AchievementButtonOpensTheAchievementScreen builds the system menu, clicks the achievement button, and asserts that systemButton.targetObject is inactive. That's all it covers. The AchieveUI prefab parts, meaning the Achieve_Manager, the "RateView" child with its Achieve_RateResult, badges, rewards, bar and the accept button with its BoxCollider and Achieve_ButtonEvent, are only set up inside RankRewardClaimTurnsTheRankViewsClaimButtonOff. So the plain-open case never shows whether the screen fills in the rank the login brought.

I'll move that AchieveUI setup into a static BuildAchievementScreen helper next to Part, and have both tests call it after BuildSystemMenu. Copying the block into the first test would mean two versions of the prefab wiring that could drift apart. A shared fixture in the constructor would be worse, since other tests in the class don't want the screen. After the click, the opening test will look up AchieveUI with GameObject.Find, take its Achieve_RateResult, and assert three things: currentRate.spriteName is "Level_D", the accept button's BoxCollider is disabled, and the menu is still hidden. I expect a new role to sit at D with nothing to claim, so a disabled collider is the right state. If the screen fails to populate, the test should fail rather than pass quietly.

The claim test waits with StepUntil for GetAchievementData(ENUM_AchievementType_0) to be non-null after scene.server.Accomplish("Amy", 2, 50). The new assertion only makes sense if a freshly logged-in role already has that achievement entry. If it does, the non-null check is probably true at once, and the test goes on before the rank-C update lands. It then depends on timing it doesn't control. I'll wait for iDBFID == 2 instead, which matches the row the server was told to grant. That wait now dereferences the entry, so if it were ever null this would throw rather than keep stepping. That's acceptable here, since the login should already have filled it. The static JsonSlot_Achievement.ReceiveRewardSuccess reset stays where it is.

Alongside this, the commerce tests get a similar cleanup: the buy-window setup moves into a helper, and a clothes-count label is added. That's a parallel change with its own purpose. What these tests need to pin down is the initial D display with the claim disabled, and, in the claim test, that the rank-C update has really arrived before the screen opens.